In the optimizer view, anything bound to the detected path MTU does not refresh after a new value is detected, so the UI shows a stale MTU. Separately, the calculation's current/stale state can be wrong when the PPPoE setting differs from what was actually requested. Both should reflect reality.

When a new detection result arrives, the code writes the backing field _detectedPathMtu directly and then clears the suggestions. Writing the field never raises a change notification, so bindings to DetectedPathMtu keep the old value. I'll announce DetectedPathMtu explicitly right after the assignment. That matches how _calculatedWith is already handled, with a manual OnPropertyChanged for IsCalculationCurrent. I keep the plain-field write instead of going through a setter so the ordering around clearing the suggestions stays exactly as it is. Any dependents of DetectedPathMtu, perhaps DetectedMtuToSend, still need a look to see whether they need their own notification.

After the quick-optimizer call, _calculatedWith records SelectedPppoe.GetValueOrDefault(). That can differ from the Pppoe actually sent in the request, for example when a suggested value fills in for an unset selection. Recording request.Pppoe ties IsCalculationCurrent to what was really calculated. A test should cover two things. First, setting a detected MTU raises PropertyChanged for DetectedPathMtu. Second, when SelectedPppoe is null but the request uses a suggested PPPoE value, IsCalculationCurrent comes out consistent with that value.